Several local variables in the questionnaire controllers have misleading or inconsistent names. Examples are a PascalCase `QuestionnaireData` local and a `relatedquestion` array that actually holds access levels. Elsewhere there are names like `filter`, `ans`, `RAER` and `publishedans`. Readers have to decode what each one holds. The names should say what the values are and follow camelCase, with no change in behaviour.

In this action the result of GetFiltredRespondentAnswers goes into a local called `QuestionnaireData`. That PascalCase name reads like a type or property, and it is then copied into ViewBag.questionnaireData. Further down, the query on QuestionnaireAuthors selects only AccessLevel for the current user and the questionnaire. Its result is still called `relatedquestion`, although it holds access levels, not questions. The foreach then joins those levels with no separator into accessLevelList. I plan to rename them `questionnaireData` and `accessLevels`. I'm deliberately not touching the ViewBag keys, because views probably read them by name and a rename there would be a behaviour change.

The same cleanup is going into the sibling controllers: `filter` becomes `respondent`, `ans`/`RAER` become `expertReviews`/`expertReview`, `publishedans` becomes `expertReviews`, and short split arrays get names like `startParts`. In each case I need to check that the new name doesn't shadow another local in the same scope, such as an outer `respondent` loop variable. I'm not fixing the unmaterialized query, the invalid-Guid throw, or the separator-less join here. A test only needs to confirm the rendered view data and access level string are identical before and after.